The weather edit control throws a null reference when a request has no project and no weather edit in the session, and the user then presses save or reset. In that idle state, saving and resetting should simply do nothing, and the page should keep working.

Right now the reset handler calls ApplyCopyMode on cEldalorDocElementWeatherValues without checking it, and UpdateWeatherValueNames loops over cWeatherValues.Children without checking that field either. Both fields are probably filled only when a project and a weather operation are in the session. When the session has neither, that field is null and the handler fails. The save path most likely reaches UpdateWeatherValueNames through the same kind of missing data.

I'll put a null guard at each of those two places. Each guard does nothing, or returns early, instead of creating empty placeholder objects. Inventing a working copy would make it look as if there was something to save, and an idle request should change nothing. Other handlers that touch these fields still need a check for the same pattern. The test should clear both the project and the weather operation from the session. It should then load a fresh control, press save, press reset, and confirm that nothing throws and that the saved project data stays unchanged when reopened.